The view positions of the surface plot are named vp1 to vp4, so anyone reading the axis-range code has to work out from the min/max swaps which number is the front, back, left or right view. This makes the mapping from screen axes to data axes hard to check and easy to get wrong when editing. I'd like the four view positions to carry names that say which view they are, in line with the clearer names the other enums in the library are getting. Nothing the user sees should change: every view must show the same ranges and orientation as today.

Today assignMinMax switches on surface.viewPosition and fills the screen-ordered xMin/xMax/yMin/yMax from the stored data ranges. vp1 copies them straight through. vp2 reverses both axes. vp3 and vp4 swap the axes, with vp3 reversing the screen x range (taken from yMax0 down to yMin0) and vp4 reversing the screen y range (taken from xMax0 down to xMin0). Two more switches write an edited screen range back into xMin0/xMax0 or yMin0/yMax0 using the inverse of that mapping. The comment above the first switch says vp2 to vp4 reverse or swap the order, but the numbers still say nothing about which view is which.

I'll rename the members to vpFront, vpBack, vpLeft and vpRight, with vp1 as front, vp2 as back, vp3 as left and vp4 as right, and reword the comment to name the back, left and right views. I'm renaming rather than adding more comments: the comment already tries to explain the numbers, and a name at each case label stays correct wherever the enum is used. The case bodies stay exactly as they are. Only the labels change, so every view keeps its current ranges and write-back behaviour.

The member order must not change. The form's btnLeftView_Click casts viewPosition to int, steps it forward while the value is below 3 and otherwise wraps, so the enum must keep front, back, left, right in that order with the same underlying values. Other uses of the old names in the form, in the surface class and anywhere else in the project also need updating. The comment in the view-button handlers about which way each button wraps probably needs checking against the code too. This fits with the other enums being renamed at the same time, such as resultStatuses, CalledFrom and axisDrawType.

A test should check, for each of the four positions, that assignMinMax gives the same screen ranges as before, and that writing a range back for that position updates the same stored fields in the same order as now. It should also check that the integer values of the positions are unchanged, because the view buttons step through them by number.